Modbus RTU serial settings cover baud rate and parity but not the number of stop bits. Drives or links that need two stop bits cannot be matched. Users need a stop-bit choice (one or two) in the parameter communication settings and in the connection dialogs.

The communication settings control, ParameterCommunicationSettingsControl, binds its RTU options through dependency properties. Today it has no way to carry a stop-bit selection, so the view cannot present or report one. The connection tabs and SerialConfigControlViewModel are getting a stop-bit index that defaults to 0, meaning one stop bit, and the connect calls in the tabs now pass it alongside baud rate and parity. The parameter settings control needs a matching bindable value. That value is an index into Globals.RTUStopBitOptions, where 0 is one stop bit and 1 is two. This follows the other SelectedIndex properties rather than storing the raw stop-bit enum.

I register SelectedIndexRTUStopBits as an int dependency property with no metadata, so its default is 0, which is one stop bit. That is a sensible baseline until FillGui runs. I still need to check that FillGui and whatever writes the parameters read and set this index, and that the XAML combo box binds to it. A test should confirm that index 0 and 1 map to one and two stop bits, and that the value survives a load-and-save round trip.